Several members of the DocumentType enumeration have names that do not say which document they stand for. "ComplectPart" is the material complectation document. "Input" is the material income document. "Sale" is a synthetic-account revaluation. "PayToSupplier" is a VAT correction. "MatOperRealization" is the material invoice. Anyone reading the party-selection window or the document-opening code has to remember these mappings. The code should use names that match the document each member represents, like the ones it already uses such as MTInvoiceDoc and MTSale. Every window, caption and print form must behave exactly as before.

MTQWSelectPartyWindow builds its layout from mDocType. A two-column layout (MainGroup, LeftGroup, RightGroup) is used when isUseRows is true: invoice or retail, ComplectPart, or return-to-supplier. The item-type dropdown appears for invoice/retail and ComplectPart. That condition implies isUseRows, so LeftGroup is never Nothing there. The sum block covers the same set of types as isUseRows. The income-account dropdown appears for invoice/retail, Input and ComplectPart, and its caption depends on which of these it is. The window caption picks a row-caption resource per type. Because the names are this cryptic, reading the window means translating each one in my head.

The cause is naming, not logic. Some members already have descriptive names: MTInvoiceDoc, MTInvoiceRetailDoc, MTSale, SupplierInvoice. Others keep older names that mislead. In the same Select Case, "Input" sits beside MTSale and SupplierInvoice, and the nearby comment describes the group as material expense, opening balance or request. So the meaning cannot be read from the member names. I want every reference in this window to use the descriptive form: MTComplectationDoc in place of ComplectPart, and MTIncomeDoc in place of Input.

I could add comments next to each old name, or add the new names as extra members next to the old ones. Comments go stale and don't help at other call sites. Keeping both spellings invites mixed use. Renaming the references means everyone reads one vocabulary. The same renaming has to happen wherever these members appear. In modDocumentWindow, the copy guard and ShowMTAvailabilityDataViewForCreateDocs switch to MTRevaluationDoc, SyntAccRevaluationDoc and MTVATCorrectionDoc, including the ShowVATSumma check and the doc comment. The fixed-asset window selection moves to FAPUR_PurchaseDoc and FAPPP_PurchasePuttingDoc. DocPrint and RSServiceSellerInvoicesDataView switch from MatOperRealization to MTInvoiceDoc. Other references across the project still need a search so nothing is left using an old name.

The main edge case is any value that must stay stable. Document types are probably stored or compared by number, so each renamed member must keep its underlying value. I need to confirm how the enum itself is changed. MatOperRealization becoming MTInvoiceDoc needs extra care, because MTInvoiceDoc already exists and is used in this window's Select Case. I should check that the two names really denote the same value and didn't just collide. Also, some Case arms list several types together, such as MTInvoiceDoc with MTInvoiceRetailDoc. If two names end up equal, the compiler may object or an arm may shadow another, so I'll compile and review those.

Within this window, every condition must keep the same set of types after renaming. The "implies isUseRows" relationship between the isUseRows expression and the item-type condition has to survive, or LeftGroup could be Nothing when the dropdown is added. The three-way caption choice for the income account should still give EarnAcc, InputAcc and Account for the same documents. The resource names themselves (MatOperRealization, MTExpRow, MTExpenseRow) are not enum members and stay as they are.

A test should open the selection window for each affected type and check the outcome. Complectation and return-to-supplier get the two-column layout. Complectation shows the item-type dropdown and the "Account" income caption. The income document shows InputAcc. The window title uses MTExpRow for the income document and MTExpenseRow for complectation. Outside this window, a test should check that copying a revaluation or VAT-correction document still redirects to the matching report, with ShowVATSumma only for VAT correction. Opening a seller invoice should still route to the invoice window.